When a shape is already selected on the drawing and the user adds a new part from the symbol list, the part dialog treats it as an edit of that selected shape instead of a new part. Adding a part should never change an existing shape. Separately, returning to the ventilation panel after the duct calculation leaves the part-number display stale, so it should be refreshed there.

The part dialog, frmHinSelect, edits whichever shape in mcolZukeis has blnSelect set. The add-part routine clears every shape's blnSelect only after the dialog returns, just before the new Zukei is marked selected and added. So a shape the user picked earlier is still selected while the dialog runs, and the dialog acts on it. I will move the clearing loop to just before ShowDialog and leave the post-dialog code to set blnSelect on the new shape. One side effect: if the user cancels, the earlier selection is now gone, although it used to survive. That is acceptable because the user started a new placement. A test should select an existing shape, add a part through the symbol list, and check that the old shape is unchanged and only the new one is selected.

In the handler that runs ProcessPageInCalcDuct and then shows PanelKanki, I will also call setHinbanRASADisp so the part-number display matches the recalculated data when the panel comes back. What exactly that display covers still needs a look.